On the handball scoring screen (frmInputHdb), clicking the action buttons does nothing. Goal, 7-metre hit, 7-metre miss, warning and exclusion are never recorded for the selected athlete, so a match cannot be scored. The period settings also need checking: the match's period length and number of periods should come from its competition, looked up from the match being played. The buttons should record actions again, and the clock should use the competition's period values. Without both, the operator cannot run a handball match from this screen.

Today the click routines BtnGol_Click, Btn7Certo_Click, Btn7Errado_Click, BtnAdvertencia_Click and BtnExclusao_Click are plain private subs with no Handles clause. Each one checks iCodAtletaSelecionado and VerificaPunicao before it records anything. Unless something else attaches them to the buttons' Click events, they never run, and that matches the symptom. The other partial files of frmInputHdb have the same gap: the disqualification, time-step and start buttons, the period button's mouse enter and leave, and the two grids' DataBindingComplete and Layout. So this is one problem across the whole class, not a single missed button.

My fix is to add Handles to each routine in every partial file. The other option is explicit AddHandler calls in the constructor or Load, but Handles keeps each binding next to its handler. Before relying on it I still need to check the designer and Load code for existing AddHandler calls on these controls. If any exist, the handler would fire twice and record a goal or exclusion twice, so any such call has to go. I also need each control name in a Handles clause to be declared WithEvents in the designer, or the class will not compile.

The period lookup in this file joins the competitions from comp.GetDetail("") to a list built by passing jvh through GALRANIA.Dados.RetornoDados.DuplicarLista and casting the result to List(Of csJogoFields). Then it filters on J.PKCODJOGO = __Parametros.CodJogo to read QTDTEMPOPERIODO and QTDPERIODOS. That duplicate-and-cast is fragile: if the copy isn't that exact list type, the cast throws and the periods are never set. Querying jvh.GetDetail("") directly follows the same pattern as comp.GetDetail(""), keeps the join and filter unchanged, and removes the cast. A related spot in another partial file takes the athlete's team through atleta.CODTIME rather than query(0).CODTIME. I'll keep that consistent but still need to confirm query is filled there.

Tests should cover these cases. One click on each action button with an athlete selected records exactly one action. With no athlete selected, nothing is recorded. The exclusion button still refuses while the clock runs. For a given CodJogo, the period length and count match that game's competition. The grid column widths should apply after binding, which shows that DataBindingComplete now fires.